The test class for the orders site carries two private helpers that are near copies. One pulls product codes (P followed by three digits) out of grid links, and the other pulls customer codes (C followed by three digits). The only difference between them is the leading letter. That duplication makes the tests harder to read and invites drift if the link format ever changes. I want a single way to extract the linked keys from a grid, with the letter given by the caller. Both the product-selection test and the customer-selection test should keep asserting exactly the same orderings as today.

Right now the test class has two shared functions, `Codigos` and `Claves`. Both walk `Regex.Matches` over the page HTML and collect group 1 into a `List(Of String)` in document order. `Codigos` matches `>(P\d{3})</a>` and `Claves` matches `>(C\d{3})</a>`. The product test uses `Codigos` after sorting by Nombre and after searching with txtNombre. The customer test uses `Claves` for the admin, vendedor1 and cliente1 views and for the FERR search. Everything else about the two functions is identical: same loop, same return.

The cleanest fix is to keep one function and give it the letter as a parameter. I'm keeping the name `Claves` because "keys" fits both products and customers, while "códigos" reads as product-specific. The new signature takes `Html` and `Letra` and builds the pattern by concatenating ">(" with the letter and "\d{3})</a>". Every call site then passes "P" or "C" explicitly, which also makes each assertion say what it is reading. I thought about having a single regex accept any uppercase letter, but that could silently widen what each test reads rather than failing on its own. The customer page might well link other things that look like keys, and the product page could too. Making the letter explicit keeps each test scoped to the grid it cares about.

On edge cases: the letter goes into the pattern unescaped. That is fine for "P" and "C" and for any plain letter, so I won't add `Regex.Escape` for what is only a test helper. I'll describe it in a doc comment as "Letra and three digits" so nobody passes a pattern fragment by accident. The match still requires the key to sit immediately before `</a>` with `>` in front, exactly as before. That means it picks up only link text and still ignores keys that appear inside the `select('C002',...)` JavaScript call, which the test checks separately with `Assert.Contains`. Order is preserved because the helper still iterates the matches in sequence.

Nothing outside this test class should depend on these private shared functions. Once every call site passes a letter, `Codigos` can be deleted outright. The `Regex` and `Match` imports stay in use, so the imports probably don't change.

The tests should pin down the same behaviour they pin now. After sorting by Nombre the product order must be "P004,P003,P005,P002,P001", and searching "TAL" must give only "P002". On the customer side, admin must see "C001,C002,C003" and then "C002" after filtering FERR, vendedor1 must see "C001,C003", and cliente1 must see "C001". If any of these shift, the refactor broke extraction rather than the site, so keeping the expected strings untouched is the real check.